The helpers in GlobalDownLoadZipPath that only build a zip file path are named as if they delete something (DeleteSingleWordZipPath, DeleteSceneZipPath and others). This misleads readers and callers. They should get names that say they return a path, and every caller should follow.

In UnKnownBoxController, the box download flow sets singleWordZipPath from GlobalDownLoadZipPath.DeleteSingleWordZipPath. That method, like its siblings for scenes, words, music, poetry, story, ShenHua and Cygs, only joins ZipFliePath() with the zip name and returns the string. The "Delete" prefix probably reflects how the path was first used, which is removing the archive after unzipping. The path is just as much where the zip is saved and read from, so the name misleads. I'll rename each one to a Get…ZipPath form, matching the existing GetSingleWordZipName and GetSingleWordZipUrl. That is better than keeping the old names as aliases, which would leave two names for one behavior.

The method bodies stay as they are. Only the name changes at each call site, including this controller, WordItem, UI_BookShelfWord, UI_OpenWordUIController, ARAnimaManager, UI_MainTreasureIsLand and the tests. Other callers in the project still need a search so the build succeeds. The existing tests should keep passing with the new names, for example unzipping from GetSingleWordZipPath(7, "1") and confirming that the ShenHua UI zip is gone afterwards.